Every scene builder sets up its main camera by hand: it creates the object, tags it MainCamera, optionally rotates it, and adds a Camera component. The living room, minigolf, bathroom, memory pairs, aquarium and other scenes each repeat this. Tests use their own separate helper. One shared way to get a placed, tagged, turned main camera is wanted, so scenes and tests stop drifting apart.

Today the living-room scene builds "Main Camera" at 2.9, 0.19, -3 with Objeto, sets the MainCamera tag, rotates it to Euler 3, 325, 0, adds a Camera with fieldOfView 50, and adds a disabled LineRenderer. The game builders repeat the same tag-and-AddComponent steps with different positions and pitches. The test base class Escena has its own protected Camara(), which only places a tagged camera at the origin. I'll add a static Camara to Escenas that takes a name, a position, and optional x and y angles defaulting to 0, then return the Camera component. Returning the Camera instead of the GameObject lets callers set fieldOfView directly and still reach gameObject to add a LineRenderer or AudioSource. No scene here rolls the camera, so I leave z rotation out.

With the helper in Escenas, the protected test helper goes away, and the minigolf and mirror tests call Escenas.Camara with the origin position. That keeps one definition for scenes and tests. A zero rotation from Quaternion.Euler(0, 0, 0) should match the untouched default rotation the old code gave. Tests should check that the camera keeps its MainCamera tag, its position and its rotation, and that the living room still has a 50-degree field of view.